The block-insert and attribute conversion code uses an unclear identifier, "ixnotia", for attribute objects and local variables, and "includeIxnotiaPoints" for the flag that controls whether attribute points are kept. The name says nothing to someone reading the code, and it sits beside comments that already say "attribute" and "attribute points", so readers have to translate in their heads. Parameters, locals and the matching doc comments should use plain names that say what they hold. Behaviour must not change, and public signatures should stay source-compatible for positional callers.

In this file the block-insert conversion loops over dbBlockInsert.Attributes.Values with a loop variable named ixnotia. It drops entries that are not Visible or whose Value plus DefaultValue concatenation is empty, and calls ConvertAttribute with a fallback of Color.Black when the insert colour has alpha 0. A null result is skipped, and anything else goes through toDispEntity into the atts list. The ConvertAttribute wrapper takes a BlockAttribute parameter that is also called ixnotia and forwards only the plane origin. The BaseInstanceInfo overload of toDispEntity passes a bool named includeIxnotiaPoints straight through to the overload for dbInstanceInfo.Ent. Nothing is wrong with the logic. The only problem is that the identifier is unclear. The comments around it already speak of "attribute" and "attribute points", and the entity overload's own comment says the flag decides whether AttributePoint entities, including sensor and connection points, come back as an empty list.

The fix is a pure rename. ixnotia becomes attribute, ixnotiaText becomes attributeText, and includeIxnotiaPoints becomes includeAttributePoints, with the doc comment on the BaseInstanceInfo overload updated to match. I thought about a name like blockAttribute to mirror the type. But attribute reads naturally next to the existing comments and the Attributes collection, and it is short enough for the long ConvertAttribute call lines. includeAttributePoints is chosen because it matches the AttributePoint type that the flag actually filters on.

The rename has to be consistent across the files that share these names, or the code becomes half translated. That covers the entity-dispatch toDispEntity, which checks the flag and forwards it only to the BlockDefinition overload. It covers both BlockDefinition overloads, the public one where the flag defaults to false and the private one that keeps each child's colour. It also covers BlockAttribute itself, in Equals and in the static ConvertAttribute. Renaming locals and parameters changes no types, defaults or ordering, so positional callers compile as before. The one real risk is callers that pass the flag or the attribute by named argument using the old names. Those would stop compiling, so I still need to search the solution for "includeIxnotiaPoints:" and "ixnotia:" and update any hits. Other leftover uses of the old spelling elsewhere, including in comments, probably deserve the same sweep.

There are a few edge cases to keep intact. Hidden attributes are still dropped even when they hold text. An attribute whose Value is blank but whose DefaultValue is set still passes the filter here, yet BlockAttribute.ConvertAttribute returns null for whitespace Value, so the null check after the call has to stay. The alpha-0 fallback to black must survive unchanged. I am renaming, not fixing, so none of these behaviours should move.

For tests, the goal is to pin down behaviour so the rename is provably neutral. A test should convert a BlockInsert holding a visible attribute with text, a hidden one, and one with only a DefaultValue, and check that only the first produces display text. It should check that an insert colour with alpha 0 yields black attribute text. It should also check that converting a block definition containing an AttributePoint returns nothing for it when includeAttributePoints is false and something when it is true, both through the BaseInstanceInfo overload and directly. Equals on BlockAttribute should still compare all the same fields.